The Cestus Facebreaker's tuning numbers are scattered as bare literals across several files: hit box size, pull duration, stop distances, rebound timing and speed, slow strength and duration, and cast length. The same values show up in more than one place. The pull duration, for example, appears in the physics, in the visual's timing and in a precomputed end time. Adjusting the ability means hunting down every copy, and it is easy to leave the physics and the visuals out of step. I want each value defined once and referenced everywhere, with the ability behaving exactly as it does today.

The pull logic hard-codes every tuning value inline. The hit test rejects a target when the absolute along-axis offset exceeds 6 plus a margin, or the lateral offset exceeds 1.5 plus that margin. The margin is the target's radius plus 1. The standoff is 0 on a clash and 0.15 otherwise, and the stop distance never drops below 0.20. The pull counts as reached at 0.15 remaining and lasts 0.42 seconds. The rebound ends at 0.56 elapsed, travels 0.50 units with a 0.02 tolerance, and is capped at speed 5. The pull speed uses a 1.15 boost, a braking term of 75 and a hard cap of 26. The 0.42 duration also appears in the visual's PullEnd, written as the sum 0.96000004 with PullStart 0.54, and in its interpolation divisor. Changing the duration in one place silently desynchronises the others.

The fix is to route every one of these through named members on CestusFacebreaker and compute derived values from them rather than store them. The rebound end becomes PullDurationSeconds + ClashReboundDurationSeconds. The hit extents become FullLength / 2 and Width / 2. PullEnd becomes PullTriggerDelaySeconds + PullDurationSeconds. I prefer sums over separate constants for 0.56 and 0.96 because the literals only make sense as sums, and keeping them independent is exactly the drift I want to remove. The same goes for the other files. The 50 view distance becomes MaxViewDistance, the 0.7916667 cast broadcast becomes CastAnimationDurationSeconds, and the slow's 4 second ttl and −0.6 modifier become SlowDurationSeconds and the negated SlowFraction.

The constants must be set so the behaviour stays identical. FullLength has to be 12 and Width 3, so the existing comment still holds: a 0.5-radius target may sit 7.5 units along and 3.0 across. FinalDistanceFromPlayer is 0.20. ClashContactClearance is 0 and PullBodyClearance is 0.15. ClashReboundDurationSeconds is 0.14. The worked examples in the comments, stop distance 1.25 and pull speed about 10.3, should still come out the same. A float sum such as 0.42 + 0.14 might not land bit-exactly on the literal 0.56. At a fixed-timestep comparison that is probably harmless, but I should confirm 0.54 + 0.42 reproduces the 0.96000004 the visual used.

While touching this code I'll rename some local variables. The local named side becomes margin, because it is a padding and not a side. reflected becomes reboundOffset, and reflecting becomes velocity. The new velocity in the rebound branch sits in a block that returns, separate from the velocity declared later in the pull-stop block. The scopes are siblings, so the compiler should accept it, but I need to check it builds. The 0.01 floor on the timestep and the 0.001 degenerate-distance guard are numeric safety values, not tuning, so they stay as literals. I also leave the visual's 0.55 extent and 0.7 fade values alone.

In the other files I'll rename AddMethods to SeManMethods in the slow effect, since the array holds every SEMan method. I'll also inline the redundant restoreRevision local when starting WaitForEmoteExit. Both are cosmetic.

A test should pin each constant to its previous literal and assert the derived sums. Those sums are the rebound end at 0.56, PullEnd near 0.96, and the half extents at 6 and 1.5. A hit-test check should show a 0.5-radius target at exactly 7.5 along still being accepted and one slightly beyond being rejected. A zero along-axis offset should still count as the back side. A pull case matching the comment example should still produce PullDistance 3.75 and the same first-step speed.